When the server loses or fails a request during the lord-bidding phase, the client breaks. If the initial bid request fails, the coroutine goes on and tries to parse the failed response. If the follow-up poll for the lord fails, the client stops asking, so it never learns who the lord is once the room finally fills and bids come in. The client should keep polling until the lord is known. A failed bid should end quietly, with no error in the log.

In CoroutineHelper, the bid-request coroutine handles a failure (HTTP error, not done, or timeout) by logging and calling `yield return null`. That only skips a frame. Execution then falls through to reading the response and dispatching UpdateDiZhuInfo on bad data, which is probably where the errors in the log come from. `WaitLordRequest` does the same on failure. It also posts an empty form to gamePrepare.do, with no roomID or playerID, so the server cannot tell which room it is being asked about. It also only reschedules itself after a successful read that still has lordID 0, so one failed poll ends the wait for good.

I will use `yield break` on the bid failure. `WaitLordRequest` will take the same `parameters` array (dispatcher, roomID, playerID) instead of just the dispatcher, so it can send roomID and playerID. On failure it will reschedule itself and then break, rather than fall through. I am passing the whole array rather than adding fields, because StartCoroutine by name takes only one argument. Separately, when JSON parsing throws, the reader `sr` is closed before the exception is rethrown.

For the test, I need to stop the server and start a fresh one on the same port mid-game. So `server` can no longer be readonly, and a `Restart` helper reads the port from the GAME_SERVER variable. The test has two parts. First, a poll fails after a restart, the room is then refilled and bid on, and the lord icon must land at the left player's position. This proves the poll retried and used the right room and player. Second, a restart happens just before clicking BuQiangButton, and the console output must contain no "Error".